Several view helpers in RevitCommon (GetUiView, CancelIsolate, ScreenToWorld, GetLocationElems, CancelSection) are exposed as extension methods on View and View3D. They crowd member completion and can make calls ambiguous when another class offers a method with the same name on the same type. They should stay available, with the same behaviour, as ordinary static helpers that callers name explicitly. Document, Parameter, Solid and collection helpers in the same situation are being changed the same way.

Each of these methods marks its first parameter with `this`, so callers can write `view.CancelIsolate()` or `view3d.CancelSection()`. Most of them just delegate to ViewUtil. For example, CancelIsolate, ScreenToWorld, GetLocationElems and CancelSection pass their arguments straight to ViewUtil. Being extension methods adds nothing to what they do. It only puts them into member lookup on every View. If ViewUtil or another imported class also offers same-named extensions on View, a call written in extension form probably becomes ambiguous or binds to a method the caller did not mean. The same risk exists for ToHashSet on IEnumerable, which can clash with a framework method of that name.

I plan to remove the `this` modifier and keep the names, parameter order, bodies and the NoInlining attributes. Renaming the methods or deleting them in favour of ViewUtil would also avoid the clash, but either choice would break every caller by name. Dropping the modifier keeps the static call form working exactly as before. The bodies do not change, so behaviour cannot change either. For GetUiView, the two flags allowActiveView and allowActiveDoc still decide what is returned.

The cost is that any call site written as `view.GetUiView(...)`, `view.ScreenToWorld(point)`, `v.GetLocationElems()` or `view3d.CancelSection()` stops compiling or silently resolves to some other extension. I need to search the solution for these forms and rewrite them as explicit static calls. The same search is needed for the Document, Parameter, Solid and collection helpers changed alongside them. A test should call each helper in static form and check that the result matches a direct ViewUtil call. A clean build is the main check that no extension-style callers remain.